In the quick-action code for tests, the list passed to query.TeamTransitions is named workitemIDs. It does not hold workitem IDs. It holds transition keys such as "signUpTest" and "quickCloseTest", which are then used to index the result. The misleading name makes the lookup harder to read, so it should be renamed to say what it holds, with no change in behaviour.

When the workitem's team has a process, each test quick action builds a one-element list and passes it to query.TeamTransitions(ToOid(), ...). It then reads the returned map by that same string, teamTransitions["signUpTest"] or teamTransitions["quickCloseTest"], and passes the value to repository.Find<TestStatus>. The local is called workitemIDs, but its entries are transition keys, and the workitem is already given by ToOid(). A reader could easily think the list names workitems. I'll rename the local to transitionKeys in both methods. The literals, the call and the indexing stay exactly as they are.

Only the local changes, so no caller is affected. The defect quick actions build the same kind of list under the same name and should get the same rename so the code reads the same everywhere. Other leftover names worth fixing probably include a join alias still called priorEpic that actually joins List rows. No test needs to change. The existing quick-action tests should still pass for both the process and no-process branches.